The touch-handling script that drives the on-screen wheel and computes button size is hard to follow because several fields and locals have cryptic names. Two fields hold quadrant codes for where a wheel drag began and where it last moved, and a local in the size calculation holds the mean of the screen's width and height. None of these names says what it holds, so the dense quadrant logic is hard to review or debug. Please give them names that describe their contents, including in the comments, without changing any runtime behaviour.

The wheel logic in the Moved branch branches on two private ints, chB and chM. When a touch begins on the object named "Wheel", both are set to the same quadrant code, 1 to 4. The existing comment defines the codes as 1 up-right, 2 down-right, 3 down-left and 4 up-left. The same step sets beganAng, with fixed values of 90 or 270 when the touch is level with the centre. While the finger moves, chB stays as the grab quadrant. chM is overwritten at the end of each quadrant branch with the quadrant just entered. Together they decide direc and whether movedAng is shifted by 360 to stay continuous across the 0/360 seam.

That is the whole problem. The meaning of "ch" plus "B" or "M" has to be recovered by reading every assignment, and the two letters differ by one character across dozens of dense conditions. That makes a transposition easy to miss. The intent is "quadrant at grab time" versus "most recent quadrant during the drag", so I am renaming them beganQuadrant and movedQuadrant. That matches the existing beganX, beganY, beganAng, movedX, movedY and movedAng naming. In the size helper, the local MediumToMake holds (Screen.width+Screen.height)/2.0f, which the comment already calls the mean. meanScreenSide says that, and it also moves the local to lower camelCase.

The code itself suggests bigger clean-ups. The four near-identical quadrant branches could collapse into one Mathf.Atan2 call with a wrap-around correction, and the codes could become an enum. I am not doing either now. Both would change how the boundary comparisons behave: the code uses >= or <= on x and strict > or < on y, and has special cases for y0==beganY. Any restructuring would risk altering rotation at exactly those edges. The point of this task is a change with no behaviour change, so every comparison, constant and assignment stays as it is. Only the identifiers change, and the indentation and formatting stay untouched too.

What else has to move with it. The declarations at the top of the class change, and so does every read and write in the Began and Moved branches. That includes the unindented lines that adjust movedAng by 360. The explanatory comment that starts "chM records the last quadrant" must say movedQuadrant, or it will point at a name that no longer exists. Both fields are private and I see no serialization attribute on them, so renaming should not drop inspector data or break other scripts. I still want a quick project-wide search for chB, chM and MediumToMake to confirm nothing else refers to them, for example through reflection or string lookups.

Edge cases to preserve are the ones the code already handles. The first is a touch exactly level with the centre, which gets beganAng 90 or 270 and codes 2 or 3. The second is a drag crossing the seam. The comment's example is starting at 350 in quadrant 4 and moving clockwise to 10 in quadrant 1, which should give 370, a turn of +20. The third is a drag that starts and stays within one quadrant, where direc is set by comparing movedAng with beganAng. A rename cannot change any of this as long as every occurrence is replaced consistently. A missed occurrence would fail to compile rather than silently misbehave.

A test should pin that equivalence down. For the wheel, feed a began touch then moved touches around the centre and check the rotation deltas. The 350-to-10 case should yield +20, and a counter-clockwise crossing should mirror it. For the size helper, the comment gives a concrete check: at 1280x720 the mean is 1000, so a localScale x of 0.1 should return 100 pixels.